The shared object helpers in Ralvero.Common.Data have two gaps. They can only copy values into a new object by matching property names, and there is no deep copy that keeps the full object graph and the real runtime type. They also give no quick way to list an object's public properties as labelled text for a report. Both are needed as general extension methods on any object.

Right now the extension class has only the name-based `Clone<T>`, which goes through NameBasedConverter, plus `ToNullable` and `IsDefault`. A copy made that way is shallow and property-matched, so it is not enough for callers that need an independent deep copy of settings or conditions. I plan to round-trip through a DataContractSerializer in a MemoryStream. I build the serializer from `obj.GetType()` and not `typeof(T)`, so a derived instance held in a base-typed variable still serializes and comes back as its real type. A null input returns `default(T)`. A type that is not data-contract serializable will throw, and I leave that to the caller.

For the report dump I reflect over the public instance properties. I skip any property that cannot be read and any indexer. A getter that throws is skipped instead of failing the whole dump. Enumerables other than strings are joined with commas, and nulls become an empty string. Keys take the form "prefix.Name". A null value gives an empty KeyValueList. Tests should cover a derived-type clone through a base reference, the null clone, an indexer, a throwing getter, a list property, and keeping strings as they are.